Several small lookup methods in the color definitions class assign the result of a query to a local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods read more directly, with exactly the same results and matching rules as today.

Today GetDefinedColorByName runs a case-insensitive FirstOrDefault over ColorList and stores the result in definedColor before returning it. GetDefinedColorByColor does the same with IsColorMatch and a threshold, and GetFamiliesForColorName builds a list of family names with a query over ColorFamilies. In each case the local variable is never read again and is never changed. I plan to return the expression directly. I will not restructure the queries themselves, for example by turning the query syntax in GetFamiliesForColorName into method calls. That would widen the change past simple tidying. The comments that describe behaviour stay as they are: first match wins, the colour match uses a threshold, and the family lookup is exact and case-sensitive.

Nothing about null or empty cases changes. FirstOrDefault still returns null when nothing matches, and the family query still returns an empty list. The same tidy-up applies to the Validate overrides in the HUD views, to ChatWrapper's message filter, and to BeatBookSongScrollItem, so those change alongside. A test should pin down that duplicate names still return the first entry, that name matching still ignores case, and that family lookup is still case-sensitive.